The main bar's start date range options cover the current month, recent complete periods and similar choices, but there is no option for the year so far. Users who want figures since 1 January have to set the dates by hand. A "this year" choice is wanted that runs from 1 January of the current year up to now.

In IFormMainBar, the StartDateRanges enum sets up the date editors. Each value has a Case in the setter logic that fills DateEditorFrom and DateEditorTo. CurrentMonth, for example, sets From to the first day of Now's month and To to Now. There is no year-to-date case. LastCompleteYear covers the previous full year, not the current partial one. I'll add a new enum member, ThisYear, and give it the next free value, 21, so the existing numbers stay the same. Other code may store or persist those numbers, which is probably why they must not shift. Its Case mirrors CurrentMonth: From is New Date(Now.Year, 1, 1) and To is Now. Reusing that shape keeps the behaviour consistent.

I still need to check where the options list or combo is built, so the new range can actually be chosen and gets a caption. A test should set StartDateRange to ThisYear and confirm that From is 1 January of the current year and To is now. It should also confirm the existing values are unaffected.